The panel button and picture images are stored as base64 text inside Resources.resx. That makes them hard to view, edit or replace. They should instead live as ordinary BMP files next to the toolbar images, so anyone can update an icon by swapping a file.

Right now Resources.GetBitmap asks a ResourceManager bound to "jallaRen.Properties.Resources" for a string. It decodes that string with Convert.FromBase64String, wraps the bytes in a MemoryStream and builds a Bitmap. So every image lives as an opaque text blob in the resx, which no image editor can open. The toolbar images are reportedly handled differently: as BMP files embedded directly by the project. I'd rather follow that existing pattern than invent a third way, so GetBitmap will read typeof(Resources).Assembly.GetManifestResourceStream("jallaRen.Icons." + name + ".bmp"). The ResourceManager and the System, System.IO and System.Resources usings then go away.

The BMP files have to be extracted into Icons/ under the same names the properties use, such as CreateEntity. They also need EmbeddedResource entries in jallaRen.csproj so the manifest names come out as "jallaRen.Icons.CreateEntity.bmp". Those entries still need checking against how the toolbar ones are declared. A misspelt name makes GetManifestResourceStream return null, and new Bitmap then throws. A test should load every property on Resources and assert each returns a non-null Bitmap. The old base64 entries in the resx can then be dropped.